Clicks and drags in the host should now land on whatever UI the engine's raycasters find top-most under the pointer, as they would for a player. The scene the host builds does not stack or block the way the game does. The HUD sits above the dimming raycast-block canvas. The block is shifted off-centre. The transparent photo flash and the hidden photo content swallow clicks meant for things beneath them. The money readout animates the coin rather than the counter, and the back icon lacks its sprite. Make the built scene behave like the game under real raycasting.

The host builds the game's UI by hand: canvases with sort orders, images sized in canvas pixels, and controllers wired up through Make.Add. Until now the pointer delivered events straight to a named object, so it hardly mattered what lay on top of what. The pointer is being reworked to move to the object's place and hand the events to whatever the raycasters report as top-most there. Every full-screen image and every sort order in this builder now decides which object a test actually reaches.

Several settings are wrong under that model. The HudCanvas has sort order 10, above the RaycastBlockCanvas at 5. When the block is enabled to dim the screen and stop input, the coin, the money counter and the inventory tabs would still sit above it and take clicks. I'll drop the HUD to 4 so the block covers it, which is what the block is for. The block image itself is placed at 0, 450. A comment explains why: its centre goes above the cages, where a click reaches nothing else. That only made sense when a click on the block went to its centre and nowhere else. With raycasting, an offset block leaves the bottom of the screen uncovered, so it goes back to full screen at the origin and the comment goes with it.

The photo screen has two silent click-eaters. PhotoFlash is a full-screen white image with zero alpha, and a Graphic with raycastTarget on still catches rays at zero alpha. So I turn raycastTarget off on the flash. It only ever needs to be seen, never clicked. The photo content's CanvasGroup is created bare, and a bare group is interactable and blocks raycasts. While the photo is hidden, its envelope images and buttons would then intercept clicks. I'll create the group with interactable and blocksRaycasts both false, which is probably how it starts in the game. I'm assuming PhotoController turns them on when the photo appears, and that still needs a look. If it doesn't, the exit and share buttons would become unreachable in tests.

On the HUD, MoneyDisplayController receives the Coin transform as moneyCounterTransform, so its scale bounce plays on the coin. I'll give it the counter text's own transform instead. The test that checks for the bounce after a purchase then has to look at MoneyCounter's localScale rather than Coin's. I'll also give the counter a dark grey starting colour, 53/255 on each channel. The purchase test asserts the colour differs afterwards, and a fixed, known base colour probably keeps that comparison meaningful. The back icon gets the Menu sprite so it looks like the game's icon rather than an empty image.

Other parts of the same effort live in other builders. The background image stops being a raycast target and gets its Bunnies sprite up front. The box canvas becomes a world-space canvas with a GraphicRaycaster, so the ship button can be hit at all. Those changes follow the same rule: anything full-screen and decorative must not catch rays, and anything clickable must have a raycaster over it.

Tests should pin this down. While the raycast block is enabled, a click on a HUD element must land on the block instead. A click through the photo screen while it is hidden, or during the flash, must reach what lies beneath. Buying an item must scale the money counter above 1 and change its colour.